The parameters file reader misbehaves in three ways. Reading the same file twice appends duplicate entries. A file whose root is not a parameters element crashes the reader. An XML comment among the parameters crashes the reader too. Each read should give the same items, and a non-parameters file should give an empty list.

In ExtractParameters, _parameters is created only when it is null, so a second call appends to the list from the first read and the items repeat. _messages is already reset on every call, so the parameter list should be reset the same way. Separately, _rootNode.HasChildNodes is dereferenced directly. When the document has no parameters root, _rootNode is probably null, and that throws. The foreach also casts every child to XmlElement, so a comment node throws an invalid cast.

The fix is to assign a fresh list every time, guard against a null root, and iterate with OfType<XmlElement>() so comments and whitespace are skipped rather than cast. That needs System.Linq. The existing test should gain a comment inside the parameters so the reported problems stay unchanged. It should also gain a case for a "<settings/>" file whose Read().Items is empty.